Across the Android code, SDK version checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 23 or 26, sometimes with a comment naming the version. Other framework values are magic numbers too, such as a notification priority of 2. These should read as the named Android constants so that intent is clear and mistakes are harder to make. Behaviour must stay the same.

In this file the constructor creates the notification group and channel only when (int)Build.VERSION.SdkInt >= 26. The call notification code adds PendingIntentFlags.Immutable when the SDK is >= 23. The notification builder is given a local priority of 2, and a comment explains it as NotificationCompat's PRIORITY_MAX. A reader has to remember that 26 is Oreo and 23 is Marshmallow, and the priority relies on a comment to explain it. I'll compare SdkInt directly to BuildVersionCodes.O and BuildVersionCodes.M, drop the cast, and pass NotificationCompat.PriorityMax instead of the local variable. Each substitution has to keep the same value and the same operator. The Oreo check stays >= and the priority stays at max, so nothing changes at runtime.

The same cleanup should cover the other Android classes for consistency. That means the vibration check, using VibrationEffect.DefaultAmplitude in place of -1. It also means the foreground-service check, which must keep its strict > against P (28). The remaining checks are O, M, Lollipop, Kitkat, Gingerbread and OMr1, and the permission request codes in the permission result handler, which become named Permissions constants. There is no new logic to test. A check worth pinning is that each replaced constant equals the number it replaces, which a review or a small unit assertion can confirm.